The admin invite view page declares its header, left-nav, breadcrumb and footer user controls with the compiler-generated ASP.* class names. Those names are tied to one particular page compilation model and don't resolve consistently. The fields should be typed against the user controls' own code-behind classes so the page builds everywhere.

Right now Home_Admin_Invite_InviteView declares UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx types. Those lowercase names only exist once the ASP.NET build has generated a class for each .ascx, so the code-behind depends on that generation step. Other toolchains, Mono probably among them, may not produce them under the same names. The admin Invite, Files and Forum pages share exactly this pattern and need the same retyping, so I'll do this page alongside them.

I'll point each field at the control's code-behind class: App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb, App_UserControls_ucFooter. The header is the odd one, since its class is App_Controls_ucHeader and not the UserControls prefix, so I need to take it exactly as declared and not guess from the pattern. The generated ASP types probably derive from these classes, so existing member access should keep compiling. That's still worth checking. A build plus loading the view page, and confirming the controls aren't null, is the test that matters.